The letter report data provider is out of step with the tables it works with. Its report-design hook still expects the old MP template setup record, while the template setup in use is probably the SDS one. Callers and registered handlers cannot pass the record they actually hold. Looking up the general request for the letter also goes straight to the request table instead of through one lookup that the data provider owns. The report should accept the current template setup type everywhere in the design-selection chain. It should fetch the request consistently, still passing an empty buffer when no request matches.

Right now `getReportDesign`, its `_Base` body, the helper's `callNextGetReportDesign` and the `GetReportDesignHandler` delegate all take an `MPReportTemplateSetup`. When pre/post args replace the argument, `getReportDesign_Base` casts the buffer's map table to `MPReportTemplateSetup`. Otherwise it builds a new `MPReportTemplateSetup` with a null cursor. The report path that builds the temp data reads `parmRefRecid()` from the contract and calls `DRABETROGeneralRequestTrans.findRecId(reqId)` directly. It then hands that buffer to the insert step, which writes every temp row in one call.

The template type is the real mismatch. The rest of the provider already speaks SDS: the temp table is `SDSLetterReportTmp`, and the related request code is probably on `SDSGeneralRequestTrans`. The setup record callers hold is most likely `SDSReportTemplateSetup`. A chain that types its argument as the MP record cannot take it without a cast, and the cast on the pre/post path would fail at runtime. So I am changing the type in every place it appears together: the static wrapper, the base method, the `callNextGetReportDesign` helper and the handler delegate. If any one of them lags behind, the chain will not bind. I considered keeping the MP type and converting at the boundary. That would leave a stale type in the public signature and force every handler to convert as well, so a straight retype is cleaner.

For the request lookup I am routing through `DRABETROLetterReportDP.findGeneralRequestTrans(reqId)` and not calling the table's `findRecId` inline. That gives the provider one place that decides which table and which find method back a letter request. The request-table helpers are being reshaped next to this work, and the `findRecId` wrapper's fallback is being pointed back at plain `findRecId`. Going through a single provider-level lookup keeps this report out of that churn. I still need to write that method and confirm which table it should read.

The edge cases matter. The comment says that when no request has the RecId, the buffer is passed on empty and the insert step receives no request data. The new lookup has to keep that: it should return an empty buffer, not null, so the insert step behaves as it does today. On the design chain, the null-cursor fallback must now build an `SDSReportTemplateSetup`. Otherwise a handler that inspects the record gets the wrong type. Static chains walk handlers in list order without a type check, so any handler already registered against the old delegate signature has to be updated at the same time. I also need to look for other call sites that pass an MP setup into `getReportDesign`.

Tests should pin down four things. With no handlers, `getReportDesign` runs the base and returns its design for an SDS setup. A registered handler receives the same SDS record and can hand off through `callNextGetReportDesign`. A pre/post args replacement casts to `SDSReportTemplateSetup` and falls back to a null-cursor SDS buffer when the argument is a bare `Common`. Finally, an unknown `parmRefRecid` still yields an empty request buffer, and the temp table is filled without request data rather than throwing.